The VPN launcher has two places that each release a connection's process and temp files. One is the path where a connection is abandoned before the process starts, either because a disconnect was requested or because starting threw. The other is the process-exit handler. They repeat the same dispose-and-delete steps, and those files include the one holding plain-text credentials. If one copy is edited and the other is not, a leftover file can stay on disk. The cleanup should live in one place so both paths always dispose the process and delete the same files.

Right now the launcher has a private static helper, ReleaseUnstarted. It disposes context.VpnProcess and calls IOHelper.SafeDelete on ConfigPath, AuthFilePath and LogFilePath. It is used when StopIfDisconnectRequested returns true before the start, and in the catch around the start before rethrowing. Separately, ConnectionContext.OnProcessExited first unhooks OutputDataReceived and ErrorDataReceived from the Owner. It then repeats the same dispose and three deletes inline, and goes on to deal with Owner.managementClient. Because the two copies are the same by hand only, nothing keeps them from drifting. A new temp file added to one of them would leak on the other path, and the auth file is the one that matters most.

I'll move the shared steps onto ConnectionContext as an instance method, ReleaseProcessAndFiles. The context owns the process and the paths, so it should own their release too. Both launcher call sites will call context.ReleaseProcessAndFiles(), and OnProcessExited will call it after unhooking the handlers. I could have had OnProcessExited call the static helper in the owner class. But that keeps the knowledge about the context's files outside the context. I'm leaving the handler unhooking in OnProcessExited only, and not in the shared method. On the unstarted paths the handlers have only just been attached, and the process is disposed straight away. The order stays the same on both paths: dispose first, then the three deletes. OnProcessExited still does the management-client work after the cleanup. I'll add a doc comment saying the method deletes the credentials file.

Tests should check three things, each showing all three files deleted and the process disposed. First, a disconnect requested before start. Second, a start that throws, where the exception should still propagate. Third, a normal process exit.